The template list adapter's view holder is named as if it held profile rows, although it inflates and binds `template_item` views: a template name, a select button and a linear layout. The misleading name makes the adapter harder to read and invites confusion with the profile list code. It should be named for what it actually holds, with behaviour unchanged.

The adapter inflates `Resource.Layout.template_item` in its create-view-holder method and wraps it in a private nested class called `ProfileViewHolder`. That class holds `mTemplateName`, `mSelectBtn` and `mLinearLayout`, found by ids such as `templateName` and `templateLinearLayout`. `OnBindViewHolder` casts the incoming holder to it and sets the template PDF name. Nothing about it relates to profiles, so the name is most likely a leftover from code shared with a profile adapter. I'll rename the class to `TemplateViewHolder` in all four places that use it: the class declaration, its constructor, the instantiation that sets `IsRecyclable = false`, and the cast in `OnBindViewHolder`.

Because the class is private and nested, no other file can refer to it. A rename here therefore needs no changes elsewhere, and there is no reason to pull it out into its own file. The fields, the layout ids and the button visibility logic stay as they are. There is no behaviour to test. A build confirms that no reference was missed, since a leftover `ProfileViewHolder` would fail to compile, and the template list should render exactly as before.